The Comefri library can rate a fan at a duty point, but it cannot produce the fan's performance chart as an image. Users need a PNG of the curve at a given airflow and pressure drop, optionally at a chosen speed, that carries the software signature like our other exported pictures. It should work for either the European or the American catalogue.

CalculateFan sets CComefriLibrary.Database before it rates anything. A chart helper has to do the same, because the graph object probably reads from whichever catalogue is current. The drawing itself already lives in the Comefri graph component: the FanGraphObject on a CComefriChartControl, cast to ComefriFanGraph._clsFanGraph, has Draw and SavePicture. So I will keep one static Chart control and create it lazily. Each call sets its Width and Height, draws with the name, airflow, rpm, pressure drop, temperature, density and altitude, and saves to FileName. After saving, CHVACCalculatorCommon.DrawSoftwareSignature stamps the file.

I only save and sign when Draw returns true. When the fan cannot be plotted, the file is then never written, rather than left blank. Rpm is passed through as given. Draw probably treats zero as "use the duty point's own speed", but that still needs checking. A test should draw a known fan such as NPL1000CL1 at a set size, then check that the PNG exists, has the requested dimensions and shows the signature area changed.